The winder dancer dialog in the Devicei900 technology application no longer builds against the rest of the project. Its designer code still refers to a WinderDancer-specific Resource class for its diagrams, and to named LanrovelLayout values from Lanrovel.Gui.ParameterToolbox. The sibling WinderTension and Winder dialogs have the same problem. I want the dancer dialog to compile against the shared Devicei900 resources and the current form of the layout setting. It should show the same diagrams as before, and each parameter control should get the layout it is meant to have.

The designer-generated InitializeComponent for the dancer dialog does two kinds of setup that matter here. It sets each parameterControl's LanrovelLayout from a named member: Monitoring, Monitoring1 or CompactInput, all under Lanrovel.Gui.ParameterToolbox.LanrovelLayout. It also loads three diagrams, for pictureBox2, pictureBox4 and pictureBox5, through global::Lanrovel.ParameterDialogs.Devicei900.TechnologyApplication.WinderDancer.Resource. The sibling dialogs show the same pattern. WinderTension loads its images from a WinderTension.Resource class, and one of its controls even uses Lanrovel.Gui.EditControls.LanrovelLayout.Right. So the way layouts are named is already not consistent across the dialogs.

The resources look like they now live in one Devicei900.Resource class rather than in a class per technology-application folder. The images keep their names: Dancer_position_1175x325, Winder_status_1175x275, Master_velocity_limitation_1175x400. The fix for the pictures is a plain re-pointing of the global:: qualifier to Lanrovel.ParameterDialogs.Devicei900.Resource. The resource names stay as they are. Before I rely on this, I still need to confirm that the shared resx really holds these entries under exactly these names. A missing one fails at compile time through the generated property, which at least makes it easy to spot.

For LanrovelLayout, the other dialogs assign plain integers: 1 in the Winder dialog, and 3 where EditControls.LanrovelLayout.Right used to be. So the property on the parameter control probably takes a numeric layout code now rather than either enum. C# will not implicitly turn a non-zero int into an enum, so these literals only compile if the property is typed as a number. I'll check the control's declaration before going further. I keep the literals rather than bringing back an enum reference. An enum would need a type that the controls no longer seem to share, and the designer writes back whatever form the property's type dictates anyway. Adding a cast to some enum would just get rewritten or fail on the next designer save.

The delicate part is choosing the number for each control. Every control that said Monitoring becomes 3. That covers parameterControl6, 8 and 9, and the 0x5051 controls for subs 96, 16, 38, 12, 97 and 10. Monitoring1 on parameterControl7 also becomes 3, so the old distinction between Monitoring and Monitoring1 goes away. That matches how Right maps to 3 in the tension dialog, which suggests 3 is the display-only layout. Most of these controls already have AllowEdit = false, which fits. CompactInput on parameterControl0x5051Sub073 becomes 4, since that control takes input. In the Winder dialog, both SubCodeNameControl and ComboBox collapse to 1. I'll keep these mappings consistent with the sibling dialogs rather than inventing new codes per file.

Everything else in these blocks stays as it is: ParameterId, Name, AllowEdit, LinkEnabled and the ApplyResources calls. Localized sizes and positions therefore still come from the form's own resx. The same two edits have to be applied in the WinderTension dialogs and the Winder dialog, and probably in further dialogs in the same folder tree. Any remaining WinderDancer.Resource or WinderTension.Resource classes will probably become unused once all references move.

As for tests, the dialog should build and open in the designer without errors. A check should confirm that each of the three picture boxes gets a non-null image. Each parameter control should report the expected layout code: 3 for the monitoring controls, including parameterControl7, and 4 for Sub073. A visual check is worth doing on parameterControl7, because merging Monitoring1 into 3 could change how it renders.